The test class for the main BF3 config window covers almost none of what a user does in that window. Saving from the controls, backing up and resetting, editing the raw settings text with undo, launching the game, the 5.1 audio option, browsing profiles and exiting can all break without any test failing. I want tests that drive the window the way a user does and check what ends up in the profile file, in the backup, on screen and in the message boxes, so that refactoring the form stops being guesswork.

Right now the test class has a small existing test that uses helpers: LayOut to put a fake settings directory in place, Run to execute UI work, StartForm1 to open the main window, Click, ValueIn to read a key out of a profile file, and Messages to capture message box text. Those helpers are probably enough to cover the rest of the form, so I plan to write new facts against them and not build new infrastructure. If one of them turns out to be missing something, such as a withBackup parameter on LayOut, I'll extend it in the shared test support and keep it out of the tests themselves.

For saving, I'll set a text box, a checkbox, a combo and a trackbar, then click bt_Save. I'll assert the profile holds the translated values: "Ultra" becomes "3", an unchecked box becomes "0", and a trackbar value of 750000 becomes "0.750000". These mappings are the likely places for bugs, so the test should pin the exact strings. It should also expect exactly one "New Settings Saved!" message and nothing more.

The backup and reset flow depends on state. With no backup laid out, startup should warn once with the "Click the Backup Button…" text and hide bt_Reset. After I click bt_Backup, the backup file must equal the original profile byte for byte, and the reset button must become visible. Then I'll save a changed width and click reset. The profile file should come back exactly, and the width box should show 1680 again, which proves the form reloads after a reset. The raw text editor needs the same round trip: edit tb_Settings, click Bt_ConfigSave, check that both the file and tb_Width pick up 1600, then undo and check that both revert.

Starting the game is awkward because it launches another process. I'll have the fake game write a log into MyDocuments. The test deletes that log first, clicks start, and polls for up to 20 seconds instead of sleeping for a fixed time. It also asserts that no message boxes appeared. I'm polling outside Run so the UI thread isn't held up while the game process runs. The log name has to match whatever the fake executable in the layout writes, so that still needs a check.

The 5.1 checkbox has several side effects. It disables and unchecks stereo mode, it cuts the sound system list down to HIFI, Home Cinema and War Tapes, and it forces the selection to HIFI when TV is no longer offered. It also persists FivePointone in My.Settings. Unchecking it should restore all five items and re-enable stereo. I want the test to check the full item list and not just its count, so that a wrong ordering also fails. Because the setting persists, the layout probably needs to reset it between tests, or later tests will start in a different state.

Finally, when a profile is selected in ListBoxProfile, its file text and label should show up. For exit I'll test both the bt_Exit button and the menu item, since either path could drift on its own. Checking IsDisposed is the plainest way to confirm the window really closed and wasn't just hidden.